The controller code for the settings tabs carries names that are misspelled or carry meaningless suffixes. Examples are the private initialization method spelled "Initialiaze", a radio-button helper called updateRadioBtn1, and local variables named Ckbox even when they hold a RadioButton. The same spelling and a stray "1" suffix show up in the sibling controllers too. Reading and searching this code is harder than it should be, and the misleading names invite mistakes. The wanted outcome is consistent, accurate names across these controllers, with no change at all to what the tabs do or save.

In this drawing-purge settings controller, both constructors create the view and the model, then call a private method spelled Initialiaze. That method populates the purge option list and reads each option through XMLFunctions.getInfo. It pushes the XREF purge, progress-display and DGN-report choices into radio buttons through updateRadioBtn1 and into checkboxes through updateChkBox. It also wires up the click handlers. Both event handlers cast the sender to a local called Ckbox, store Checked into the option's IsSelected and save it with XMLFunctions.setValue. In Rdbtn_CheckedChanged that local is really a RadioButton, so the name misleads.

Nothing here is functionally broken. The need is legibility. "Initialiaze" is a typo that makes a search for Initialize miss it. The "1" on updateRadioBtn1 suggests a second variant that this file does not need, since updateChkBox already covers checkboxes. Ckbox on a RadioButton reads like a cast bug to anyone skimming the code. I rename the method to Initialize and the helper to updateRadioBtn. I name the locals chkbox in the checkbox handler and rdbtn in the radio handler. The comment in options_SelectionChanged that points readers to Initialiaze also has to follow the rename, or it points at nothing.

I considered a shared base class or a common helper, because several controllers each have their own Initialiaze. That is a structural change with its own risk, and it goes beyond fixing names, so I keep every method private and in place. The sibling controllers get the same treatment. The batch purge settings controller gets Initialize, plus Hd_SelectionChanged and SaveToFolder_TextChanged without the suffix, and btnSaveFldr_Click to match the button it serves. The about page gets lblHelp_Click in place of AboutPageController_Click. Another controller gets prop and values in place of the local var, which reads like a keyword. Comments that name the old identifiers, such as the Select All note about Hd_SelectionChanged1, have to change with them. Before I finish I still need to check the files that are not part of this set for leftover references.

Edge cases are few, because everything renamed is private or local. There are no callers outside each class, so a missed reference shows up as a compile error, not a silent behavior change. One thing to confirm is that no event subscription ends up pointing at two handlers when a name collides. None of the new names clash within their classes, as far as the visible members go. Reflection or string-based lookups of these method names would break quietly, so I should search the project for any. The setValue keys come from opt.MyTag.ToString(), which is the enum name, not a method or variable name, so the saved settings keys do not change.

The order of work inside Initialize stays exactly as it is. That matters because the comments rely on it: the handlers are attached after the initial values load. In the batch purge settings controller, the backup path is assigned after TextChanged is subscribed so that BackupFolder_TextChanged pushes it into the model. Keeping the statements where they are preserves both behaviors.

For tests, a build is the main check. Beyond that, a smoke test should confirm a few things. Opening each tab shows the same saved radio and checkbox states as before. Toggling an XREF purge radio button still writes both the old option and the new option as "True" or "False" under their enum names. Select All still ticks every purge item in the list.